Several save-system behaviours are broken or unverified. With the working folder set to persistent data, a second autosave deletes the previous autosave and writes nothing. A save made during the ending should read "COMPLETED", both at once and after a restart, including when it overwrites a slot. A missing save, a missing saves folder, or the main menu should leave GameData on clean defaults without errors. Continue should open the autosaved map with its data. Restart should reload from the autosave. The autosave must never appear as a slot's save. A first launch followed by a slot save should count one save.

The save tests so far cover slot saving, loading through the main menu and the played-time labels. They do not cover the autosave path, the ending, the fallback when a stored dataPath points at nothing, or the two flows that read the autosave back: Continue from the main menu and Restart from the pause menu. I want each of these pinned down by a test, together with the fixes in the handler code. The fix for the autosave failure is the important one.

The autosave failure only shows up when Environment.CurrentDirectory equals the persistent data folder. The existence checks are probably done with relative paths. In that setup they resolve to the old autosave_data.json and autosave_item.json, so the handler deletes the old pair and then skips the write. The fix is to build every path from the persistent data root and never depend on the working folder. My test sets CurrentDirectory to DataPath, autosaves twice with player_health changed to 15 in between, and checks that autosave_data.json holds 15 and that autosave_item.json exists. I restore the old directory in a finally block so the other tests are unaffected.

For the ending, I set endingPart on the handler and click a slot. The slot label must say "COMPLETED" and the written data must have gameCompleted set. After a restart, a main-menu handler with the same slot must report completedGame and show the same label. I run this as a theory with and without a previous save in slot 1, because the overwrite confirmation goes through OverwriteButton and could miss the flag that a fresh save sets. Alongside this, J05 should autosave before its restart. The autosave sits at index 0 and must not be taken as a slot's save when the menu scans the files.

The fallback theory stores a dataPath in PlayerPrefs and then breaks it in one of three ways: the file is deleted, the whole SavedGames folder is deleted, or the scene is the main menu. In every case GameData should load from the resource defaults, meaning 100 health, 3 lives and no items to process. The dataPath pref should be cleared, and there should be no logged errors. The missing-folder case matters because code that only checks the file can still throw while it enumerates the directory.

Continue and Restart are end-to-end tests. For Continue I use the real scene registration, autosave from build index 6 with 33 health, restart, call ContinueFromLastSave, and expect index 6 with loadInResource false and 33 health. Restart needs a level to be the first scene, so I let RegisterScenes accept null and register "scene_level0" with a Handler(0) in that case. The existing callers that pass a menu action keep working as before. That test autosaves 80 health, drops the live value to 5, calls ContextChanger.Restart, waits until the pause menu is gone and scene_level0 is active again, and expects 80.

Last, a first launch with a DataUpdater in the scene followed by a slot click should write SaveGame0.json with btnIndex 1 and set countOfSaves to 1. This is probably the path where the updater's initialisation could disturb the counter. Every new test except the autosave one also asserts that Host.Errors is empty, so a silent exception inside the save code fails the test just as a wrong value does.